Loading user settings from "key=value" strings fails when an entry sets the language or the mix unit of measure. The string-array conversion passes raw text, and those keys only accept ready-made objects, so the load throws. The language and mix unit of measure should be accepted by name as text, as the account settings do, so saved text settings can round-trip.

Today the UserSettings index setter casts "language" and "mixunitofmeasure" directly to UniversalObject.Language and UniversalObject.Measure. The string-array implicit operator feeds raw strings into that setter, so either key throws on the cast, and the operator's summary says so. The account settings are getting internal static helpers, AccountSettings.ToLanguage and ToMeasure. They take a string as the name and pass any other value through the cast. I'll call those from UserSettings rather than parse text again here, so both classes read language and measure text the same way.

Edge cases come from the helpers. An unknown measure name falls back to the active map's Measure with its Name set. A non-string value that is the wrong type still throws as before. "roleauthorizationsetting" keeps its cast and still throws on text, so I'll narrow the comment and the operator summary to that one key. A test should load {"language=<name>", "mixunitofmeasure=<name>"} through the string-array operator. It should check the resulting names, and that passing real Language and Measure objects still works.